The bevel control misbehaves in two ways. Reading LineWidth returns one more than the value that was set, so a binding or style that reads it back sees the wrong number, and a LineWidth of 0 still draws a border. A bevel without an explicit Width and Height is drawn with NaN coordinates, so it cannot be auto-sized by its container. LineWidth should read back exactly what was set, and the bevel should draw at whatever size layout gives it.

Today the LineWidth getter returns lineWidth + 1. The setter and the dependency property's change callback keep lineWidth in step with the last value, so the value itself is fine. Only the read is off by one. That offset leaks into Draw: the check LineWidth > 0 compares the inflated value, so a width of 0 reads as 1 and the border path is still added. The comment beside that check claims otherwise. I could subtract one somewhere to cancel the offset, but that only hides it. Having the getter return GetValue(LineWidthProperty) makes it agree with bindings and styles, and it makes 0 mean no border. The comments on the getter and on the check need rewording to match.

The sizing problem comes from Size(), which builds new Size(Width, Height). Those properties stay NaN unless someone sets them, so any layout-driven bevel produces NaN geometry. RenderSize is what the element was actually arranged at, and it covers explicit and layout sizes alike. Since Draw runs from OnRender, the arranged size is already known by then. The equal-share panel elsewhere writes Width and Height onto its children and returns an empty desired size. So it also has to stop writing infinite shares and report what its children want; otherwise an auto-sized bevel there probably still gets a bad size. Tests should pin down three things: LineWidth reads back exactly what was set, a width of 0 adds no border path, and a bevel sized only by its container draws with finite coordinates matching its arranged size.